Two problems need fixing. First, "Hide all but pipes" misbehaves on a view that has no pipes. In that case every element in the view should end up hidden, just as it would if there were pipes to keep.

Second, the INI helper corrupts some values. A value of exactly 256 characters comes back truncated. A long value that contains a line break loses everything after the first line.

Settings and the view command should round-trip exactly and not quietly drop data. Tests should cover both cases.

In the hide command, idToShow comes from filterAllUnits.Excluding(idAllPipede). When a view has no pipes, idAllPipede is empty and Excluding refuses an empty set, so the command fails instead of hiding everything. I guard on idAllPipede.Count: if there are no pipes, I use idAllUnits directly. I don't add a dummy id to satisfy Excluding, because that is less honest. The test builds a fresh document with a single Conduit, runs "Hide all but pipes", and checks that the command returns Succeeded and that the conduit ends up hidden. That needs the Electrical namespace.

On the INI side, ReadValue uses a 255-character buffer passed to GetPrivateProfileString. WriteValue only sends values longer than GetCfgStringMaxLen() to a temp file, so any value of exactly the maximum length (probably 256) is cut short on read. I size the buffer to GetCfgStringMaxLen() + 1 to leave room for the terminating null. The long path writes with WriteLine and reads back with ReadLine, which drops everything after a newline and adds a trailing newline of its own. I switch to Write and ReadToEnd, and wrap the reader in a using block so the file handle is closed. The comment in WriteValue should now say 256.

The test is renamed to IniFile_KeepsLongValuesWhole. It checks a 304-character value containing "\nend", a value of exactly 256 characters stored inline, a short value, and a missing key that returns "". Together these cover the buffer boundary and the multi-line temp-file path.